The engine tests do not check how the unit-dose medication (UDM) check handles stop dates. A current UDM with no stop date should raise the UDM alert, and one that was stopped yesterday should not. A test should pin this down so that a regression in the filtering shows up.

This is a test-only change. The test file already has helpers: Med builds a medication from its codes, name and stop date, Chart and Engine set up an engine over those medications, and Amoxicillin is the drug being prescribed. PerformUDMCheck with GetDURPreferences is what I want to exercise. I pass DateTime.MinValue to Med to mean "no stop date" and DateTime.Today.AddDays(-1) for a medication that has already stopped. I mark both as UDMs by giving each an NDC_ID that starts with "UDM". I believe that is how the engine recognises them, but I still need to confirm it in the engine code.

The assertion is that exactly one problem comes back, and that its CauseText is the name of the current medication, "house cough syrup". Assert.Single catches two failures at once: the stopped drug leaking into the results, and the current one being dropped. The test goes in the same TestDatabase using block as its neighbours, so it matches the existing setup.